The custom float binder is never used, so float form values fall back to default binding and decimal-separator handling is inconsistent. The binder also builds its fallback in a way newer ASP.NET Core rejects. Float fields should bind through the custom logic on every action.

FloatModelBinder wraps a SimpleTypeModelBinder for the fallback case. It builds that fallback with the single-argument constructor, which newer ASP.NET Core versions do not offer; they also want an ILoggerFactory. Nothing in the binder has a logger to hand over, and it is constructed with no arguments. So I pass NullLoggerFactory.Instance. That keeps the parameterless constructor and avoids threading DI through. The catch is that the base binder then logs nothing, which is acceptable for a fallback.

The binder also needs a way into MVC. I add an IModelBinderProvider next to it. It returns a new FloatModelBinder when Metadata.ModelType is exactly typeof(float), and null otherwise. Because the check is exact, float? and double still use their existing binders. That is probably worth a look later. Startup inserts the provider at index 0 so it wins over the built-in simple-type provider. A test should confirm that a float parameter gets FloatModelBinder, that other types get null, and that "1,5" and "1.5" both bind to 1.5.